Several SOAP test classes each inline the same expression that turns name/value argument pairs into XML parameter elements. The duplicated lambda clutters every helper and risks drifting between files. One shared formatter should serve all of these test helpers, without changing the requests they send.

In this test class the helper V takes a method name and a params object array. It chunks the array in pairs and wraps each value in an element named by the preceding entry, then concatenates the result and passes it as the body to Soap.Respond. The same chunk-and-format expression is repeated in the other test classes' Call, C and R helpers. DokumentEdycjaTests already has its own private X(object[] p) that does exactly this.

Rather than copy that private X into every class, I'm moving it to one shared place. Each V, Call, C and R then just passes p to X. Where X ends up needs a check, probably a static helper brought in with a using static or a common base, so the bare X(p) call resolves in every file. Its behaviour has to stay byte-for-byte the same. That includes odd-length arrays, where Chunk leaves a one-element last chunk and c[1] would throw. The existing tests passing unchanged is the check here.